When sending an answer fails, the game shows the error but then ignores every tap and answer, so the player is stuck. Also, packing the chapter's ten text slots leaves a copy of the last text behind. A failed send should allow a retry, and packing should leave trailing slots empty.

In the failing branch of the answer request, the Catch shows the exception and hides the loading panel. It never sets nextEnabled back to true. The tap that started the request disables input, so after a network failure the player cannot tap or answer again. I want the Catch to re-enable nextEnabled so the next tap sends the answer again. A test should go offline, tap, come back online, tap, and expect exactly one "chapters/current/answer/1" request.

In the compaction loop, an empty slot at si makes ti[j] = ti[j + 1] run for j < 9. ti[9] is never reassigned, so it still points at the same item as ti[8]. Packing a Texts with only a10 set therefore leaves "z" in both a1 and a10. After the shift I put a fresh TextItem in ti[9]. Its text is null, so the existing null-text check still treats it as empty, and later readers of .text do not hit a null item. The test should assert a1 is "z" while a2 and a10 have null text.